The fee report shows amounts in the master currency instead of the invoice currency. The conversion runs, but its result is never used. The report also sometimes splits one customer or project into several group blocks when the rows are not adjacent. Amounts need to appear converted, and each customer and each project needs to form a single contiguous group, so the report's totals and grouping can be trusted.

Right now `Betrag` is a read-only pass-through to `Honorar.NettoBetrag`. The `ForEach` calls `mDecorator.Währungsrechner.Umrechnen(...)` with the amount, the master and invoice currencies, and the rounding mode from `Rundungsart.Liefere`, and then throws the return value away. Every row still shows the raw net amount. I want the converted value stored on the row without touching the `Honorar` entity. So I am adding a nullable backing field, and `Betrag` returns it when set and otherwise falls back to `NettoBetrag`. The setter is internal so only this assembly can assign it, and the `ForEach` assigns the result of `Umrechnen` back to `Betrag`. Keeping the fallback means a row that is never converted still shows the original amount rather than zero.

The sorting problem comes from ordering only by `KundenName`. The comment says the customer group breaks whenever `KundenID` changes between consecutive rows, and the project group breaks on `ProjektID` the same way. Two customers with the same name can then interleave, and projects within a customer are not sorted at all. Ordering by name, then `KundenID`, then `ProjektID` makes both groups contiguous and keeps name order for display. A test should cover three things: two customers with the same name and different IDs, mixed projects within one customer, and a fee whose invoice currency differs from the master currency so that `Betrag` shows the converted amount.